Mouse-motion macros (code F4) read back from the unit get the wrong macro type. A plain right or left move comes out correct, but every diagonal is off by one. A left-and-up diagonal even gets the same type as an absolute mouse position macro (F3). The key then shows the wrong icon and opens the wrong editor. The types assigned on read-back should match the ones the mouse macro editor uses when it builds these macros, so that a macro saved to the unit comes back as the same kind of macro.

In the F4 branch the parser starts every macro at type 107. If an F5 step is present, it changes that to 115, or to 114 when the byte after F5 is above 128. When the first value (holder.Substring(3, 2)) is above 128, it sets 106 and repeats the F5 check with 113 and 112. The comments call these joystick button, axis and hat types. I am reading the F4 payload as mouse X motion: the first value's sign gives right or left, and an F5 step adds vertical motion, with a value above 128 meaning up. On that reading, 107 and 106 are the plain right and left moves, and the diagonals should be 116/115 for right-down/right-up and 114/113 for left-down/left-up. I need to confirm these numbers against SetMouseMacro. The current numbering is one lower in each case. Because of that, left-up lands on 112, which is also what the F3 branch assigns to an absolute position.

The fix is to shift only the four diagonal assignments up by one and leave 106, 107 and 112 alone. Renumbering the F3 type instead would only move the collision somewhere else, and it would not fix the off-by-one against the builder. I also want to rewrite the comments to describe mouse directions, and replace the F3 comment so it no longer claims to share a type.

A test should build F4 macros in all six shapes and check that each one reads back with the type its builder gave it: right, left, and the four diagonals split by the F5 value above or below 128. It should also check that F3 still yields 112. Icon code keyed on these type numbers probably needs a look too.